The paint-car button charges a hard-coded 500 inline. I want the paint price kept with the other shared game settings, so it can be tuned in one place and stays consistent with anything else that shows or checks that price. How the purchase behaves should not change.

Right now BtnPaintCar.doPress calls GameMoneyManager.purchaseWithMoney with a literal 500. If that returns true, UiCarPaintManager.purchaseCarPaint runs. Otherwise notEnoughMoney runs. The number lives only in this button, so a designer changing the price has to hunt for it. Any UI label showing the cost could also drift from what is actually charged. Other buttons are already moving their PlayerPrefs keys into CDSettings. So I'll add a PAINT_CAR_PRICE constant there and pass it to purchaseWithMoney. That beats a serialized field on the button, which could differ between prefab instances.

The branching stays the same, and the constant has to keep the value 500 so nothing changes for the player. The comment above the call needs updating so it names the constant. I should also search for other places that use 500 as the paint price and point them at the constant. A test should confirm that pressing with 500 or more calls purchaseCarPaint and deducts exactly 500, and that pressing with less calls notEnoughMoney.